Level335 still locks and unlocks its antidote through the old draggable component, while other levels' drag scripts are moving to the newer draggable behaviour. The antidote needs to use the same drag component as the rest, so the wrong-order lock and the reset keep working. Otherwise the lookup can come back empty, or the lock can act on a component that no longer drives dragging.

In Level335, when the antidote touches a virus out of order (count is not 1, 2 or 3 for the matching branch), it looks up DraggableItem on the antidote and calls Disable. Then it tweens the antidote into the virus and scales it to zero, and Res later brings it back. Res restores the 0.4 scale, calls Enable on the same component and puts the anchored position back. Levels like 300, 307, 308, 334 and 336 are switching these same lookups to DraggableItemV2. The antidote prefab is probably getting that component too. If so, GetComponent<DraggableItem>() would return null here and throw, or it would toggle a component that no longer handles dragging.

The fix is to swap the type argument at all four call sites: the three wrong-order branches and Res. Disable and Enable keep their names. I'm keeping the per-call GetComponent instead of caching the component as Level334 does, so the change stays minimal. I still need to check that the antidote object in the scene actually carries DraggableItemV2. A test should confirm that a wrong-order drop locks dragging during the shrink and that Res makes the antidote draggable again at antidotePos.